When a WebGL build sets a background image, the generated player page points to the image's output file name. The image itself probably never reaches the build output, so the page references a missing file. The configured background image should ship with the build and be loaded by the page.

While assembling the preprocessor arguments for the template, backgroundUrl is taken from GetOutputFilePath(WebGlConfig.backgroundImage).FileName. Judging by its name, that call only computes a destination path. Nothing here copies the image, so the page probably names a file that is never written. The other URLs (wasm, mem, symbols.json) come from m_BuildOutputFiles, entries the build produces anyway. The background image is a user-supplied asset and needs explicit handling. I still need to check that nothing else copies it.

I plan to use SetupPostProcessBuildFile, which I expect both registers the file for copying into the output and returns the same kind of path object, so .FileName still works. I need to confirm it does the copy and returns a name matching what GetOutputFilePath gave. When backgroundImage is empty the URL stays "" and nothing is registered. A test should build with a background image and assert the file exists in the output under the name passed as backgroundUrl.